The log file links on the charging station's settings page come out wrong when the program runs from the device root. The physical path still carries the working-folder prefix into the href. Each log link should point correctly below the "/logs/" virtual directory.

Right now the loop over log files takes file.FullName and uses ReplaceString to strip "NANDFlash\Zenvibex\" case-insensitively. It then flips backslashes to slashes to build the href under "/logs/". That only removes the middle of the path. Whatever prefix comes from the working folder stays in front, so the link ends up with an extra leading segment instead of the intended "logs/a.txt" form. The device runs the program from the root, so I want the path relative to Directory.GetCurrentDirectory() before the existing replacement runs.

I take Substring on FullName using the current directory's length and keep the case-insensitive replace. This is simpler than adding more hard-coded prefixes to ReplaceString. The risks: this assumes every log file sits under the current directory. It also depends on whether GetCurrentDirectory returns a trailing backslash, which decides if the leftover begins with "\". A test should check that "\nandflash\zenvibex\logs\a.txt" yields the href "/logs/logs/a.txt".